The local variable names in TriggerAction are hard to follow. Lists named triggerName and dontTriggerName hold whole TriggerMapping objects, not names, and searchEx1 says nothing about what it holds: the mappings tagged "ALL". Anyone reading or extending the trigger-matching logic has to decode these names first. The method should read clearly, with variable names that describe their contents, while behaviour stays exactly the same.

TriggerAction loops over the incoming actions. It collects matching TriggerMapping entries into one list and excluding entries into another. It then appends every mapping whose Mapping contains "ALL", de-duplicates by TriggerName, and skips any trigger whose name appears in the exclusion list. The logic is fine, but the names mislead. triggerName and dontTriggerName are lists of mappings, not strings. searchEx1 reads like a leftover scratch name, even though it is the set of "ALL" mappings. I'm renaming them to triggers, excludedTriggers and searchAll, so each name states what the list holds and whether it includes or excludes.

This is a pure rename, local to the method. Nothing outside it refers to these locals, so no other code has to change. I am deliberately not touching the logic in the same pass. That includes the null checks on lists that are always constructed just above, and the linear Exists lookup where a set would do. Mixing those in would turn a trivial review into a behavioural one. I need to make sure every use is renamed: the AddRange calls, the DistinctBy loop and the exclusion check. That keeps the build clean. A regression test would only need to confirm the existing behaviour. Excluded triggers still fire nothing, "ALL" mappings still fire, and duplicate TriggerNames still fire once.